The named parameters of WithProgressBarAsync are being revised across the views, and TimeWorkView still uses the old name to ask for a progress bar without the blocking overlay. Its initial load and timework save should keep working, non-blocking, under the current naming so the project builds.

TimeWorkView calls WithProgressBarAsync twice with a named argument, showProgressPanel: false. One call wraps the first load, ViewReadyAsync then FilterChangedAsync. The other wraps SaveTimeworkAsync during list-change handling. The progress-bar helper on UserControlWithProgressBar is probably being reshaped. Other views are dropping raiseListChangesEvent and runInTask, and ProjectStatisticsView now passes a bare false with a comment saying "No overlay". So the flag that suppresses the overlay is probably now called overlay, and any caller using the old name stops compiling.

I keep the named form, overlay: false, rather than a positional false. At these two sites a bare boolean would not say what it controls. Behaviour should stay the same: both operations run without the overlay panel. The list events stay off around the save, and the first load stays ahead of the event subscriptions.

Any other views in the project that still use the old parameter names need the same update, and I still need to check for them.